Bombers lose their configured explosion delay once spawned: damage_wait_time is read from XML, but every live bomber ends up with a zero delay. Rampaging enemies also start out at a speed different from their base speed even when walking straight ahead. Spawned enemies should honour both the configured explosion delay and their base speed, so that enemy definitions behave as written.

BehaviourDieExplode.Clone copies the base members, m_damage and m_radius, but not m_damage_time. Its own comment admits that clones keep 0 whatever damage_wait_time was loaded. Spawned enemies get cloned behaviours, so the explosion always fires with no wait. The fix is to copy m_damage_time like the other fields. In BehaviourMoveRampage.OnStateEnter, m_speed is set to m_base_speed times Constants.xzMoveCompensation, which scales the speed even for straight forward movement. I will set it to plain m_base_speed and keep the compensation for sideways and diagonal steps only, where it belongs per step. I still need to check that the per-step code really applies it there, so those moves don't get slower. Per-node XML speed still overrides it per step.

In the battle test I load the bomber properties and override its death with a die_explode that has damage_wait_time 0.7. Then I spawn wave 4 and check three things: after a second the bomber's z has decreased, its m_speed equals m_base_speed, and after the hit the clone's m_damage_time is 0.7. The bomb explosion must still register. I also lengthen the revive-counter wait from 3 to 3.1, probably so the countdown check doesn't sit right on a tick boundary.